Loading a project, whether cloud or local, does not run to completion inside the busy indicator and error handling that wrap it. The follow-up steps, connecting to the cloud and refreshing the cloud project list, run detached after the wrapper has already returned. Their failures are not caught or reported, and the UI can report itself ready too early. Saving or deleting a net route has a related problem: the view updates as if the change succeeded even when the save failed. Loading and saving should complete, and report errors, under the existing handling.

Right now the project-load paths build a CloudOperations or LocalOperations object, call ProjectLoad(), and chain the next steps with ContinueWith without awaiting the result. Because of this the lambda given to ExceptionHandler.RunSafely (and the surrounding try/catch in the selection handler) finishes as soon as ProjectLoad is kicked off. TryConnectToCloud and the LoadCloudProjects refresh then run on their own. Any exception they throw goes into an unobserved task, not into the catch block or the handler. The Loading busy state also ends before the work does, and in the startup path NotifyCan can run before the load has finished. ContinueWith also runs the next step even when ProjectLoad has faulted.

My fix is to await each step in order: ProjectLoad, then TryConnectToCloud, then the RunSafely call for LoadCloudProjects on the cloud branch. This keeps the sequence the same. It also means a failure in ProjectLoad stops the later steps and reaches the existing catch block or RunSafely. I could have kept ContinueWith and unwrapped the result, but a plain await is simpler and matches the async lambdas these calls already sit in.

The route update has the same kind of problem. RunSafelySave is given a task that has already started, and OnUpdateNetRoute runs after it no matter whether the save failed. I'll pass RunSafelySave an async delegate that awaits UpdateNetRoute and then calls OnUpdateNetRoute, so the view only updates after a successful save. The delete-route path in the other view model needs the same change for DeleteNetRoutes and OnRemoveNetRoutes. This depends on RunSafelySave having an overload that takes a delegate, which I still need to check. Tests should cover three cases: a faulting ProjectLoad does not call TryConnectToCloud and is reported; the busy state lasts through the whole load; a failed save or delete does not update local state.